Leaving the MC settings view can fail quietly. When no controller is attached, `_myMC` is null, and the cleanup either throws or stops partway. Errors are swallowed, so the menu's get/save parameter delegates can stay registered. Setting up the toolbar also breaks when the toolbar has no upper items. Cleanup should always finish, and real errors should be reported to the user.

Today the leave handler reads `_myMC.ConnectionLost` with no null check, so a view that never had a controller throws right away. Everything after that is skipped, including the two `MCMenu.Instance` calls that clear the get and save parameter delegates. The empty `catch(Exception)` hides all of this. I'll guard `_myMC` for null and move the delegate clearing into a `finally` block, so it runs whether or not the save prompt or the toolbar removal throws. In the catch I'll call `ShowError` with the exception message, but only when `_myMC` is set. With no controller there is nothing useful to tell the user.

In the toolbar setup, `_upperToolbarItemsBak` is built from `_upperToolbarItems` before the null fallback runs. Constructing an `ObservableCollection` from a null source throws. Moving the backup after the fallback fixes that. A test should leave the view with no controller and check that both menu delegates are null afterwards and no error is shown. A second test should set up the toolbar when `UpperItems` is null.